A count-up effect that writes its numbers into a named label looks that label up by name on every frame of the count. If another object takes the same name while the count runs, or the label is renamed or removed midway, the numbers land in the wrong place or the count fails. The count should keep writing to the label it started with.

Today Counter stores label as a string. Each step where t >= 0 and label is not null calls GameObject.Find(label).GetComponent<SpriteText>() and sets Text. So the target is looked up again on every tick. That lookup repeats work, and it depends on whatever object holds that name at that moment, not on the label the effect began with. COUNTER_TO_NUMBER_EFFECTER is the place that takes the label name, so I resolve it there once. The field becomes a SpriteText, and the loop writes label.Text directly. I could instead cache the result inside the loop on the first tick, but that would still rebind late and leave the field typed as a name.

Edge cases: if no object has the name when the effecter is called, the failure now comes up front instead of on the first tick. A counter with no label stays null and is skipped as before. Other places that set label on a Counter probably need a look, since the type changes. A test should start a count, rename or add a same-named object, and check the first label still gets the final formatted value.